The chat bot's condominium data (DadosCondominio) returns the city in the address field, so "endereco" just repeats "cidade" and the bot never tells users the condominium's street. The address should be the client's street (Logradouro) while the city stays as it is. A test should guard this so the mix-up doesn't come back.

In the V3 chatbot controller, the object built for DadosCondominio sets Cidade from c.Cidade and also sets Endereco from c.Cidade. That is a copy-paste slip, so the address and the city always come back as the same string. The client record has a Logradouro column holding the street, and that is the value Endereco should take. The other fields (NomeCliente from NomeFantasia, CEP, Cidade) look correct, and I'm leaving them alone. I could build a fuller address from Logradouro plus Bairro, but the field only needs the street, and the bot probably formats the rest itself, so I'm mapping straight to Logradouro.

For the test I'm adding a client at mFixture.CodigoCliente + 16. It gets a distinct street ("Rua das Flores") and city ("Campinas") so the two values can't be mistaken for each other. The test calls DadosCondominio with the pToken and pCodigoCliente headers. It then asserts endereco and cidade together as a pair, which catches both the old bug and any swap between the two.